TemIntervalo on the quarterly period is unreliable. It throws for the Indefinido quarter because Meses is null there, and it returns true for a quarter built without a year even though that quarter has no dates. It should report true only when a real date interval exists. The semester and monthly periods need the same fix so all period types agree.

Right now TemIntervalo returns this.Meses.Any(). For Indefinido, Meses is null, so the call throws. It also never checks the year, so a quarter with months but no Ano says it has an interval while DataInicio and DataFim stay null. The constructor's date block is guarded only by ano != null. That looks like the same null-Meses problem for Indefinido with a year, since it reads the first and last month. So I'll also require this.Meses != null before computing the dates.

I'll make TemIntervalo return this.Ano != null && this.Meses != null. That is exactly the condition under which the constructor fills in the dates. The semestral class gets the identical change. For the monthly class, where Mes and Ano are never null, I'll check DataInicio and DataFim instead so the default instance reports false. The tests should pin down three cases: true for a quarter or semester with a year, false without a year, and false for Indefinido without throwing.